The /j switch of the FinishUpdate tool is read into a boolean that has a different, unclear name in each place that parses it: js in one file, bjmp in another. That makes the shared switch hard to recognise. Both places should use one clear, matching name, and behaviour should stay exactly as it is.

In Main, the loop lowercases each argument. It sets js when it sees /j or -j, clears v2 on /nb, and reads /url. Later, only when js is false, it reads Config\DefaultLanguage.txt and acts on the language. The other FinishUpdate source parses the same /j switch into bjmp and skips the completion MessageBox when it is set. Neither name says much. js reads like JavaScript, and bjmp is opaque. I'm renaming both to job so the two places plainly share the same flag.

This is a local-variable rename only. The switch strings, the default of false and the negated checks all stay as they are. I can't rename just one file, because the point is that the two match. I still need to search each method for any other use of the old names. A test should confirm that /j still suppresses the language step and the message box, and that running without /j still performs both.